The parser's warning messages are looked up through resource properties with opaque names such as `Strings.cc` and `Strings.co`. Nobody reading a call site can tell which message will be logged, so checking or maintaining the parser's diagnostics is guesswork. The number-parsing and end-of-file warnings should point at resource names that say what they mean. The text logged to `GcPdfDocument.ParserLog` and the stream position stay the same. Readers can then connect each warning to its cause, and tests can assert on specific messages.

This file tokenizes PDF syntax. When a number token is malformed, it logs a warning to `GcPdfDocument.ParserLog` in three separate places. One uses the raw `TextBuffer` content and two use the extracted `text`, and each then returns null. A fourth place logs when input ends unexpectedly and also returns null. The first three format their message from `Strings.cc`, and the end-of-file case uses `Strings.co`. Those names say nothing about their purpose. The strings class now has descriptive members, `InvalidNumber` ("Invalid number: {0}.") and `InvalidEOF` ("Unexpected end of file."), so these call sites should use them.

I'll make this a pure rename at the call sites. The severity, the `string.Format` argument, the `StreamPosition` passed to `LogEntryParser` and the null return all stay as they are. Rewording the messages or changing the severity would be a different change. The sibling parser that logs end-of-file at `base.StreamPosition` needs the same switch to `InvalidEOF`, and its call to `ImageFilters.b` should become `IsSimpleFilter`. I'll probably need to search the project for any remaining `Strings.cc` or `Strings.co` references, since a leftover one would not compile once the old names are gone.

The test should set `ParserLog` to a collecting `ILogItem` and parse something like "12a3". It should then assert that the result is null and that a Warning entry's message matches the `InvalidNumber` text with the bad token substituted in. A truncated input should produce the `InvalidEOF` message. The test should reset `ParserLog` afterwards so other tests aren't affected.